The impact area form's code has accumulated small readability problems that make it harder to maintain. The structure list is declared and filled using a needlessly qualified type name in some places and an unqualified one in others. Local variables holding a structure's value and estimated loss have names that suggest strings. The variable holding a number cut to two decimals is named as if it were an integer. A message is built with a formatting call that formats nothing, and a leftover conversion result is never used. Please tidy these up without changing how the form behaves.

The form keeps a public list, structureDataItems, that is declared as List<Core.StructureDataItemClass> but initialised with new List<StructureDataItemClass>(). Further down, the loop over StructuresAffectedListView.Items also writes new Core.StructureDataItemClass, while the block that reads related rows writes plain StructureDataItemClass. So the file already resolves the unqualified name, and the Core prefix only adds noise and makes a reader wonder whether two different types are involved. I plan to drop the prefix in both places so the type is written one way throughout. I should confirm that the unqualified name resolves to the same Core type; since the initialiser and the related-row code already compile with it, that is very likely.

In the block that reads related rows, the locals strValue and strEstimatedLoss are doubles parsed from the value and estimated-loss fields. The str prefix reads like "string", which is misleading next to structureType, which really is a string. Renaming them to structureValue and structureEstimatedLoss matches what the fields are and how the StructureDataItemClass constructor uses them. The surrounding try/catch that swallows every exception stays as it is, since changing error handling is out of scope.

The required-fields check builds missingMessage with string.Format and a literal that has no placeholders. That call does nothing but copy the string, and it would throw if someone later added a brace to the text. Assigning the literal directly gives the same starting text, and the loop still appends each entry of requiredMissing followed by "\n".

In the numeric validation routine, the code finds the first "." and keeps the substring up to indexOfDot + 3, so at most two digits after the point. It falls back to the whole value when there is no dot or when Substring throws because fewer digits follow. The result is stored in a variable called intValue, but it is not an integer: it keeps the decimal part. I'll rename it to truncatedValue. After TryParse, the code calls System.Convert.ToDouble(d) on something that is already a double and assigns the result to d1, which nothing reads. It has no side effect, so I can remove it. rtnValue is still set only from the TryParse result.

The edge cases should behave exactly as before. A value with no dot is parsed whole. A value like "3.5", where indexOfDot + 3 runs past the end, makes Substring throw, and the catch falls back to the full string. A value with more decimals is cut to two before parsing. I am changing names only, not logic, so these paths stay the same. The fields and everything outside this file are unaffected, because the only public member I touch, structureDataItems, keeps the same element type.

Tests should show that the validation routine gives the same result for integers, values with one, two, and more decimals, and non-numeric input. The missing-fields message should start with the same header and list each missing field on its own line. Loading related structures should still fill the list view with the same type, quantity, value, and loss, and saving should still fill structureDataItems with the estimated loss calculated from the damage level.